JSON round-tripping in the IoT client's JArray code corrupts string data. Before parsing, every occurrence of "True" or "False" is lowercased, including text inside string values, so a value such as "True Story" comes back as "true Story". When serializing, string items are written between quotes exactly as they are, so a value that contains a quote, a backslash or a control character produces invalid JSON. Parsing needs to keep accepting capitalized boolean literals outside strings while leaving string contents unchanged. Serialization needs to emit properly escaped strings.

Right now the parse path runs json.Replace("True", "true").Replace("False", "false") on the whole input before JsonDocument.Parse. That is a blind substring replace. It is there so capitalized booleans, probably coming from a Python-style producer, become valid JSON. But it also rewrites any string value or key that contains those words. I can't switch to a real tokenizer, because System.Text.Json rejects "True" outright. So I'll do a small scan instead. It tracks whether it is inside a double-quoted string, skips the character after a backslash, and only outside strings lowercases the first letter of an ordinal "True" or "False". CompareOrdinal takes a length, so a match that would run past the end of the input is handled rather than read out of range. I read from the original string and write into a StringBuilder copy, so the indexes stay the same.

One edge case remains. An unquoted identifier such as "Trueish" outside a string would still be lowercased, but that is invalid JSON anyway, so the parse still fails.

On the serialize side, string items are built as "\"" + item.ToString() + "\"", with no escaping at all. I'll encode the raw value with JsonEncodedText.Encode using UnsafeRelaxedJsonEscaping, which keeps non-ASCII text readable instead of turning it into \u escapes. A null value is treated as empty. That needs System.Text.Encodings.Web. Tests should cover these cases: a string holding "True"/"False" survives parsing unchanged; bare True/False become booleans; an escaped quote inside a string does not confuse the scan; and a string with quotes, backslashes or newlines serializes to JSON that parses back to the same value.